When a file copy fails partway through a patroller transfer, the tool still wipes the source folder's top-level files and reports nothing about the failure. Files that were never copied can be lost this way. A failed transfer should leave the source files in place, and any error raised by the transfer worker should be shown to the user in the transfer log.

At present the completion handler, TransferFileCompleted, takes plain EventArgs and ignores Cancelled and Error. Every ending sets TransferCompleted and re-queries commands, so an exception thrown by the worker goes unreported. The transfer routine computes ProgressBarMaximum from directory.GetFiles().Length and then calls DirectoryCopy. It skips the deletion only when CancellationPending is set, so a run where some copies failed without cancelling still calls DeleteDirectoryFiles on the source. NumberOfFilesTransferred only rises on a successful copy, which makes it a usable success count.

Comparing it to ProgressBarMaximum would be wrong, because the comment says excluded files are part of that total. So I'll count the files that actually pass the ExcludeUnwantedFiles() filter beforehand and skip deletion when NumberOfFilesTransferred falls short. It is probably worth checking that DirectoryCopy applies the same filter and that the counter isn't also bumped for subdirectory files, or the comparison could come out higher than intended. In the handler I'll cast to RunWorkerCompletedEventArgs and append the error message to FilesTransferred, keeping every ending marked completed. Tests should cover three cases: a failed copy leaves the source files intact, a fully successful run still clears them, and a worker exception appears in FilesTransferred.